The loop that writes intersection job states and translated captions uses a cryptic loop variable named `is1` for each graph intersection node. Readers can't easily tell what it holds or tell it apart from the database `intersection` object it's matched against. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `major.Intersections` and looks up each node by `Name` in `updateHelper.TBConnection.Intersections`. When a match exists, it copies `ExecuteInJobStates` onto the database object, calls `Update()`, and then sets the SQL parameters for the localized caption and the ID. The graph-side variable is called `is1`. The name says nothing, and it sits right next to `intersection`, the database-side object, so the two are easy to confuse when reading. Renaming it to `intersectionNode` matches its type, `IntersectionNode`, and makes the pairing clear.

This is a pure rename inside the foreach scope. I have to update every use, namely `.Name`, `.ExecuteInJobStates` and `.Caption`, and I must not touch the separate `intersection` variable. The null check that silently skips missing intersections stays as it is, and so does the order of object-model update before SQL. Nothing outside the loop should refer to `is1`, but I'll let the compiler confirm that. No new test is needed beyond the existing behaviour building and running unchanged.